The session resource collection only tells bound WPF views about Add. Clear, Remove and replacing an entry through the indexer change the contents without notifying anyone, so lists keep showing stale items until the next Add. Removing by key-value pair also ignores the value and drops whatever sits under that key. I want every change to the collection to refresh bound views. I also want pair-based removal to honour the value the way a dictionary should, so that re-adding or clearing resources keeps the UI accurate.

Right now SessionResourceCollection wraps a dictionary, innerList, and only the Add paths call OnCollectionChanged with Reset. The indexer setter writes innerList[key] and raises nothing. Clear calls innerList.Clear and nothing more, and its doc comment admits views keep the old items. Remove(string) returns innerList.Remove(key) without notifying. Remove(KeyValuePair) forwards item.Key to innerList and never compares the value. Since no item index is available, Reset is the only honest action to raise, so I'll raise Reset everywhere the contents change and update the class summary from "every Add" to "every change".

For Remove(string) I only want to notify when something was actually removed. A miss should return false quietly, and a hit should raise Reset and return true. Remove(KeyValuePair) becomes Contains(item) && Remove(item.Key). That reuses the existing Contains and routes through the notifying overload, so it raises a single Reset. Clear raises Reset unconditionally, even when the collection is already empty. That's harmless, and it keeps Clear in step with the manager's AllResources rebuild, which clears and re-adds. That rebuild's doc comment needs to say Clear now notifies too. The file-open control can then Remove the file name before Add, so re-adding a file replaces the old entry instead of throwing.

A test should subscribe to CollectionChanged and check three things. A failed Add (the ArgumentNullException case) raises nothing. A successful Remove raises one Reset. Clear raises another, so the total comes to three.